When the order list is requested with no sort, as on the storefront's first page, orders come back in no defined order, so a page can show the wrong orders. The list with no sort should come back newest first, the same way the invoice list does.

Right now the sort handler orders OrdersQuery only when parameter.Sort has text. With no sort text it passes the query through untouched and the paging handler runs next. The comment there claims the query keeps whatever order it already has. In practice a database query has no order unless one is given, and a page is taken properly only of a sorted query. So the first storefront page, which sends no sort, can show any two orders. I'll add an else branch that orders by OrderDate DESC, then ErpOrderNumber DESC, then WebOrderNumber DESC, which matches what the comment says the invoice list's sort step does. The two trailing keys act as tie-breakers for orders on the same date, which is probably common. I'm not leaving the default to the caller, because every request without a sort would then need to supply one.

The test should go against the real test database, not an in-memory list, since the problem only shows up in the database's paging. It should insert three orders for a fresh customer number with dates of today, one day ago and two days ago, in mixed order. It then chains sort, paging and to-list with page size 2 and no sort. The assertion is that the page holds the newest two, today's order then yesterday's.